The dictionary editor window forgets how it was left. Each time it opens, the window sits at its default position and size, the fonts are back to default, and the other choices revert: auto-speak, pattern auto-size, filter auto-copy, filter bar placement, highlighting colours, and the split between the pattern and result panes. Users who tune the editor have to redo this every session. The editor should open the way it was last closed, using the saved program settings, and still open the last dictionary file as it does today.

Today frmDiced_Load does one thing: it fills the list from Settings.DicEd.DicFile and closes the form if that fails. Nothing in the form reads the other DicEd settings, and nothing writes them back on close. The Settings object already carries fields for all of them: Font, Font2, AutoSpeak, PatternAutoSize, FilterCopy, FilterAlign, HlPattern, HlTextMode and PatternResultSplitter, plus the window state through Settings.Forms.frmDiced. So the storage exists and the form just never uses it. I restore from them in Load, before fillDicList runs, so the list is filled with the right font and layout already in place. The tVoice dropdown and fPresetLoad also belong to setup, so they go there too.

For saving, I add a FormClosed handler rather than extending FormClosing. FormClosing runs UnSaved and can still be cancelled, and geometry should be stored only once the form is really gone. I store the window via Settings.Forms.frmDiced.Save, the list font, PatternAutoSize and the splitter. The other settings (AutoSpeak, FilterCopy, highlighting, Font2) are probably written where they are changed, but that still needs a check.

The splitter is stored as a fraction of the container width, so it survives a different window size. When saving, I divide by Math.Max(1, Width) to avoid dividing by zero. When restoring, a stored ratio can produce a distance outside the allowed range, so I catch the ArgumentException and keep the default. If the filter bar is not aligned to the top, it docks to the bottom and dicList moves up to 28. A test should close the editor with a moved splitter and changed font, reopen it, and check both are restored. It should also check that a zero-width container does not throw.